Three things in the signature viewer are wrong. The revocation check trusts whatever CRL file it downloads: it does not confirm that the certificate's issuer signed the list, and it accepts a list whose next update has already passed. The timestamp information button stays enabled after a file fails to load. Signing and timestamp times are converted with today's UTC offset rather than the offset in force on that date, so they are an hour off across daylight-saving changes. Revocation answers and displayed times need to be reliable.

Today `IsRevoked` takes only the CRL URL and the certificate to check. It downloads and parses the list into an `X509Crl` and asks `IsRevoked` on it, and that is all it does. Any well-formed list is believed, including one nobody verified or one that is out of date. To check the signature I need the issuer's public key. So `IsRevoked` gets a third parameter, the issuer certificate, and calls `crlFileStream.Verify(issuerCert.GetPublicKey())` before it trusts anything. I also reject a list whose `NextUpdate` is set and lies before `DateTime.UtcNow`. When `NextUpdate` is null I accept the list.

The caller has to find that issuer. The simplest way is to build an `X509Chain` for the signer's certificate and take element 1. I set `RevocationMode` to `NoCheck` so that building the chain does not start its own online revocation lookups. If the chain has fewer than two elements, the issuer cannot be found, and I throw rather than guess. Both that failure and an expired list end up as exceptions. The surrounding catch probably turns them into the "Eroare la procesarea fisierului CRL" message, so the user sees why the certificate could not be checked and does not get a false "not revoked". Building the chain only finds the issuer if the CA is known to the store, so the test data setup has to install the test authority as trusted.

The button problem is in the helper that enables or disables the controls in one go. It handles the save, show-certificate and check buttons and the signer combo, but `buttonTimeStampInformation` is missing from it, so that button keeps its old state. I add it there.

For times, the code adds `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`, which is the offset today. `ToLocalTime()` applies the offset for the value's own date. I use it in both the "Momentul semnarii" rows of this form and in the timestamp dialog, and I correct the comment there. The tests should check four things. The signing time equals `ConvertTimeFromUtc` of the known UTC value. A stamp dated in the other half of the year from today shows its own offset. The timestamp button is disabled after loading a non-signed file. And when an old CRL whose next update has passed is served, the check reports "CRL-ul a expirat." instead of a verdict.